When a do-loop snippet has a fail-safe threshold below the editor's allowed minimum (for example 0 or a negative number), opening it in the editor fails silently. The control also loses its link to the snippet, so later edits have no effect. Saving can also fail when the threshold control holds a value too large for the snippet's integer field. The editor should load such snippets, showing an out-of-range low threshold as the lowest allowed value. It should keep working with the snippet whatever happens during loading, and store oversized thresholds as the largest integer it can hold.

The load routine copies `m_Snippet` into a local `lSnippet` inside the try block. As the comment there says, `m_Snippet` is null while the controls are being set, so the `ChangedEvent` handlers cannot push half-loaded values back through `TransposeFrontEndData`. The field is probably restored near the end of the try. If any setter throws, the empty catch swallows the exception and `m_Snippet` is left null for good. The front end is then cut off from its snippet. The setter most likely to throw is `numFailSafeThreshold.Value`, which rejects anything below the control's Minimum of 1 or above its Maximum.

I am taking two steps. First, I move the `lSnippet` declaration above the try and have the catch assign it back to `m_Snippet`, so any failed load still leaves the snippet attached. Second, I clamp the threshold with `Math.Max` against `numFailSafeThreshold.Minimum` before assigning it. A stored threshold that is too small then shows as the Minimum and no longer aborts the rest of loading. If the user saves afterwards, the Minimum is written back, which I think is acceptable for a value the control cannot show anyway. I am not simply widening the control's Minimum, because that limit is deliberate.

On the write side, `Convert.ToInt32` on the decimal value throws when the value exceeds `int.MaxValue`. That can probably happen if the control's Maximum is set above that range. I cap the value with `Math.Min` first. Tests should check three things. A threshold of 0 or a negative value loads, shows the Minimum, and leaves `m_Snippet` non-null. A forced exception during loading still restores `m_Snippet`. A control value above `int.MaxValue` is stored as `int.MaxValue`.